Across the channel profile page, every warning is shown by repeating the same four steps by hand: blur the main window, open the message box, clear the blur, and reactivate the window. This happens for unfinished table rows, bad number formats, profile load errors, k-factor estimation problems and too few discharge parameters. The copies can drift apart. A future change to how warnings look would also have to be made in a dozen places. I want these warnings to go through the main window's single blurred-message routine, the same one the settings page uses, with no visible change for users.

This page has about a dozen places that warn the user the same way. Each sets `mw.Effect = new BlurEffect()`, calls `App_MessageBoxWindow.Show("", text)`, sets `mw.Effect = null`, and calls `mw.Activate()`. The text is always a localized string looked up by a key. The places are the checks for unfinished k-factor or point rows, the input-format warnings, the load-profile error path, the add-row validation, the two k-factor estimation warnings, and the "more discharge params needed" check. Nothing differs between them except the message, so this is plain duplication.

The main window already has a `ShowMessage(string message)` that sets its own `Effect` to a blur and shows the message box with `MessageBoxButton.OK`. Right now it is private. The cleanest fix is to make it public and give it a doc comment saying it shows a message over the blurred main window. Then this page can call `mw.ShowMessage(...)`. I prefer this to a local helper on the page. The settings page already has its own private `ShowMessage` and a `ShowMessageBlurred` wrapper, which is exactly how the copies spread. One routine owned by the window being blurred is the right home for this.

I need to check two things about the main window's method. First, the rest of its body must clear `Effect` and reactivate the window after the box closes, the way the inline code does. Otherwise the blur would stay after a warning. Second, the inline calls here pass no button argument, while the shared method passes `MessageBoxButton.OK`. The default for `App_MessageBoxWindow.Show` is probably OK, so users should see no difference, but I want to confirm it. The early `return false`, `return null` and `return` after each warning must stay exactly where they are. Only the display step changes, not the control flow of the validators.

Some blur code stays on purpose. In the k-factor estimation handler and the discharge-parameter handler, `mw.Effect = new BlurEffect()` is set before another dialog opens, not before a plain message. Those are not message boxes, so they keep their own blur handling. I am only replacing the message-only sequences.

The same cleanup belongs on the settings page. Its save-config failure path has the same inline four lines with the exception message appended. Its import and export messages go through `ShowMessageBlurred`. All of those should call `mw.ShowMessage`, and `ShowMessageBlurred` can then be deleted. The page's own private `ShowMessage` still shows a box, clears the blur and reactivates. I should check whether anything still calls it before deciding whether to keep it. The `BlurEffect` usings on both pages probably stay, because the dialog-launching paths still use them.

There is not much logic to test, but a few behaviours should be pinned down. Triggering any one of these warnings, such as entering a non-float in an offset box or trying to estimate k-factors with zero velocity, should show the localized text over a blurred main window. After dismissing the box, the main window should be unblurred and active again. The validator should still return its failure value, so rows are not added and estimation does not start. The profile-load error should appear only when `showError` is true.